Undo and redo go wrong for rotation and flipping. When a flipped element is rotated, undo or redo turns it the wrong way, because the flip correction gets applied twice. Undoing a flip also fails to reliably bring the element back to its earlier flip state. Undo and redo for both operations should exactly reverse and reapply what the user did, whatever the element's flip state.

In the rotate path, the change record's lambdas replay `diagram.RotateElement` with `actionAngle` and `-actionAngle`. The comment says `actionAngle` already includes the flip correction. But the replay goes back through `RotateElement`, and my reading is that it corrects for the flip axis again. On a flipped element the recorded delta is therefore corrected twice and comes out with the wrong sign. The simplest fix is to record the requested `angle` and let the replay apply the correction once, the same way the original call did. Undo still applies a negated delta, not an absolute angle, so it still depends on undo and redo running in matched pairs. I'll update the comment to say so.

For flip, undo currently calls `FlipElement(element, originalFlipAxis)`. If `FlipElement` toggles the given axis on top of the current state, which is what I believe, passing the old absolute axis does not invert the operation. Flipping again on the same `flipAxis` does invert it, so both undo and redo should pass `flipAxis`. I still need to confirm the toggle semantics in `FlipElement` before relying on this.

Tests should cover the following:
- Rotating an element flipped on each axis, then undo and redo, with the angle checked after each step.
- Flipping an element that is already flipped on another axis, then undo, with the original axis state restored.
- Several rotations and flips mixed in one sequence, undone all the way back to the start.